The options menu's single hold-to-confirm button is exposed under the field name `defaultbuttons`. That name is plural and says nothing about what the button does, which is write the world files. It should be renamed to something that reads clearly wherever the menu and its tests refer to it.

In `OptionsMenu1` the one `OpHoldButton`, labelled "Confirm", is stored in a public field called `defaultbuttons`. Its `OnPressDone` event is wired to `ButtonPressed`. A comment notes that files are written only when the hold on Confirm completes. The name suggests several buttons, or a reset-to-defaults action, and neither is true. Readers of the tests have to infer what `menu.defaultbuttons.CompleteHold()` does. I'll rename the field to `confirmButton` so it matches the label and its role. I'm doing a straight rename rather than adding a wrapper or alias, because the field is the only handle and keeping two names would only spread confusion.

The field is public, so every reference has to move together. That means the declaration, the assignment in the UI element array, the event subscription, and both `CompleteHold()` calls in `ModTests`. Anything else in the project that touches the old name still needs a look. Behaviour doesn't change. The existing test still checks that completing the hold writes the shipped block for each area, and that with Shoreline and SilentConstruct off, "sl" becomes a space plus newline, "cl" is empty, and "gw" is unchanged.